The hardware IP import rejects MAC addresses written without separators, such as "001122334455", even though users often copy them that way. Those rows should pass validation and match the site's existing devices, whichever separator style is stored or typed.

Today ValidateColumnOne checks each MAC cell against a regex that demands a separator (dot, colon or dash) after each of the first five byte pairs. A bare twelve-hex-digit address therefore fails validation. The device lookup also compares the stored MacAddress to the input with a plain case-insensitive Equals, so a stored "00:11:…" never matches the same address written differently. I'll make the separator in the regex optional, which accepts the bare form but also mixed or partly separated forms. Then, in the lookup, I'll strip ":" and "-" from the stored MacAddress before comparing. That only works if the mac argument arrives in the same stripped form, so I still need to check how the caller prepares it.

Dots are not stripped from the stored value, so a stored dotted address would still miss. As the comment says, the lookup still searches the devices of every loaded site. Tests should cover a bare MAC passing validation, colon and dash input matching a stored colon MAC, case differences, and eleven or thirteen hex digits failing.